The vector and point helpers used by the plane geometry code have short, unclear method names, and some of them are reused for unrelated operations. One name means both "sum" and "are these parallel", another means both "exact equality" and "convert to a vector". That makes the plane constructors and setters hard to read and easy to misuse. The helpers should have names that say what they do, and the plane code and its comments should use those names. Geometric behaviour must not change.

Plane builds its state the same way in most of its edge-based constructors and setters. It stores an origin and two edges. It rejects the edges when they are degenerate, takes their cross product as the normal, and computes offset as the dot product of origin with the normal. Each of those steps goes through a helper with an unclear name. Point3D.jhs subtracts two points. Coordinate3.qme is the cross product. Instance qmd normalizes, and qmj returns a unit perpendicular. Instance qlt is the parallel-or-zero test, while static qlt adds two vectors. qls scales a vector, xth gives a sign-canonical direction for hashing, and instance Point3D.jhr gives the position vector. The code itself is correct. The trouble is that a reader cannot tell from a call site which operation is meant.

The overloads make this worse. `firstEdge.qlt(secondEdge)` is a degeneracy check, but `Coordinate3.qlt(firstEdge, secondEdge)` in the distance constructor and the Normal setter is an addition. The same holds for Point3D.jhr: the instance form converts a point to a vector, and the static form compares two points exactly. A slip between instance and static call syntax changes the meaning completely. So I am renaming the helpers in their own types and updating every call site. I am not wrapping them in new aliases, because aliases would leave the confusing overloads available to call. The new names are Subtract, Cross, Add, Scale, IsParallelTo, Normalized, Perpendicular, CanonicalDirection and ToCoordinate on the vector and point side. AreExactlyEqual takes the static jhr role, Copy replaces qmi, and DefaultScale replaces wpd.

I am leaving the two-argument static Coordinate3.qmd alone. It is used as the dot product in Contains and in the offset recomputations, and renaming it is a separate step. After this change, qmd only refers to that static form, while the instance normalize becomes Normalized, so overload resolution stays unambiguous. The GetHashCode comment still mentions qmw, and I am not touching that. The comments that named the old helpers do need rewording so they stay accurate. These include the degeneracy note in the three-point constructor, the remark that the distance constructor does not normalize its second edge, and the summary on the SolidEntity constructor saying its edges are normalized before the cross product.

The behavioural quirks have to survive exactly as they are. The point-and-normal constructor normalizes the second edge, but the normal-and-distance constructor and the slope setter do not. The Normal setter normalizes before taking the perpendicular. The Triangle constructor skips the parallel check entirely. The second-edge setter tests secondEdge against firstEdge, which is the reverse order from the first-edge setter. Because this is purely a rename, none of these asymmetries should move. I will be careful not to "tidy" them along the way.

Other code calls the same helpers, so the renames reach beyond Plane. These include Point3D.Equals, IsOnLine, the point-set overlap loop, SpanConstraint's vector copy, and the arc, circle and insert-style entities that take the default scale. The helpers are internal, so the compiler will report any call site I miss, and I will keep rebuilding until it is clean.

Tests should pin the behaviour, not the names. Constructing a Plane from three collinear points, or setting an edge parallel to the other edge, must still throw ArgumentException. The normal from three points must equal the unnormalized cross product of the edges. Contains must accept a point that lies on the plane within Epsilon scaled by the normal length. Two planes with opposite normals through the same points must still compare equal and hash the same, since CanonicalDirection removes the sign. The origin produced by the distance constructor must lie on the plane.